The UI start tests do not run reliably. Whether the screens find their database folder depends on which test class happens to run first. The main-menu check cannot be trusted to find items that sit inside drop-down menus. The activity-log test asks the admin screen to display entries before that screen has done its load-time setup. The helper that returns the login form also shares its name, apart from case, with local variables of the same name. I want every test in the collection to pass in any order, so that failures point at real regressions.

The MagicDB setting is the first thing to settle. Each screen reads it once. Right now it is set only in the shared constructor of UtilityTests, which builds a per-process folder under the temp path. That constructor runs only when UtilityTests is first touched. If a StartTests test runs first, the screens read the setting before it exists and keep that empty value. Both classes share the "UiStart" collection, which turns off parallelization. So the right home for this setup is a collection fixture: a class built once before the first test of the collection. I'll add a fixture class that creates the folder and calls UiStart.SetSetting. UiStartCollection will implement ICollectionFixture of that class. The fixture's constructor takes no arguments, and no test class needs to ask for it.

UtilityTests must then drop its own copy of the setup, or it would set the value a second time. It still needs the database directory to exist. It can create the parent folder of frmExcel2DB.DatabasePath, which by then comes from the fixture's value.

The menu lookup comes next. MenuItem currently calls Items.Find(name, True) on "MenuStrip1" and takes the first match. That relies on Find searching every child. It probably does not reach nested DropDownItems the same way on every runtime; the other fixes in this work are aimed at Mono behaviour. I don't want the test to depend on that. I'll write a small recursive walk that collects each ToolStripItem and descends into the DropDownItems of any ToolStripMenuItem. The lookup then uses Single on the item name, so a duplicate name fails loudly instead of quietly taking index 0, and a missing item still fails. Separators and other items that are not menu items are added but not descended into, which is correct since they have no drop-downs.

The Login helper clashes with the locals named login, because VB ignores case. A line like "Dim login As frmLogin = Login()" is at best confusing. The local is in scope in its own initializer, so Login there can bind to the variable rather than the function. Renaming the helper to LoginForm removes the ambiguity. SignIn, the multi-user menu test, the wrong-password test and the logout test all need to call the new name.

In the activity-log test, the admin form is reached through ViewActivityLogToolStripMenuItem_Click. The test then goes straight to DisplayButton_Click. The form's load-time setup has probably not run at that point, since UiStart drives handlers directly. I'll invoke its load handler first. That handler is named frmLogActivitySuper_Load, although the form is frmLogActivityAdmin; why the names differ is unclear, but that is the handler I need. Only after it runs should the test read ActivityTextBox and look for "Login by Administrator".

To pin this down, the collection should pass with either class running first. The menu-visibility assertions should find nested items such as ResetPasswordToolStripMenuItem through the new walk and fail if an item is absent. The admin log test should show the login entry after the load handler runs. The UtilityTests changes ride along: the report test clears the saved cbTables choice first and deletes the report file if there was none before. Those changes keep the shared run clean, so neither test class leaves state that changes how the other behaves.